There is no test for the home screen's event area when the game starts in offline mode. Offline, the screen should not ask the server for an event list. It should open PvP and the tower on its own and leave the dungeon and immortal modes locked. The only test today covers the online path, where the server runs events and ends one. Without an offline test, a change could quietly break what offline players see on the home screen, or start a network request that should not happen.

The current event test builds the whole home screen inline. It makes an `Event_Controller` under "Home_Panel/Event", gives it an empty `eventButton` array, builds `Lockable` buttons for pvp and the other modes, adds the event shop grid and frame, and then calls `Engine.Step()`. It does all this after `BootAndPlay()` and `server.EndEvent(4)`. A second test that needs the same screen would copy that block. So I am moving the construction into a private static helper that returns the stepped controller. The existing online test then keeps only its own setup: booting, ending event 4, and calling the helper.

The new offline test boots with `GameStart.Boot(true)`. I expect that flag selects offline mode, though that needs a look. It fetches the `CharacterManager` and sets `characterIndex` to 0, then builds the screen through the helper and calls `Get_EventList()`. Offline, that call should not wait on a server, so one `Engine.Step()` should be enough to see the result. Using `RunUntil` here would be wrong, because the point is that nothing is ever requested.

The test needs to pin down several things. The pvp and tower lock objects must be inactive. The dungeon and immortal locks must still be active. `CheckFinishGetEvent()` must stay false, which shows the offline path never marks a server event fetch as finished. That last check guards against a regression where offline mode quietly starts a network request. Whether `Get_EventList` already behaves this way offline is something I still have to confirm by running the test. I am not changing any production code here.